The shared field that grid commands use to decide where output goes is named `arg`. That name says nothing about its role and is easy to confuse with the `arg` parameter passed to each command. It should carry a name that says it holds the output destination, editor or clipboard, so the branching code reads clearly.

Right now `TextOutput` declares `protected int arg`. Each grid command (`InsertStatementsCommand`, `ScriptStatementsCommand`, `GridRowCopyCommand`, `GridCopyCommand`) copies its incoming `arg` parameter into that field with `this.arg = arg` or `base.arg = arg`. Its output method then branches on the value: editor for `Global.CopyRowToEditor` or 3, clipboard for `Global.CopyRowToClipboard` or 4. Because the field and the parameter share a name, the assignment looks like a no-op, and the branches don't say what the number means. I'll rename the field to `destination` and leave the parameter as it is. A rename beats adding a wrapper or an enum because it keeps the int comparisons and constants exactly as they are. Nothing changes except the identifier.

Every reader and writer of the field has to move at the same time: the declaration in `TextOutput` plus the assignment and both comparisons in each command. Something else that derives from `TextOutput` may also use `arg`, and that still needs checking. Assignments must still happen before the output step, as the existing comments require. A test should confirm that each command still sends text to the editor or the clipboard for the same values, and does nothing for any other value.